The scan blank correction transform generator does not build against the current data model. It refers to a sample-type enum that the model no longer provides for the blank type. Default scan blank correction settings need to resolve the layout's blank sample type again, so that the editor builds and generates correct defaults.

The scan blank correction generator builds a TransformSettingsScanBlankCorrection with BlankGroup "1" and BlankTypeSpecified true. It gets BlankType by passing (int)SampleType.Blank to TransformInformationHelper.GetLayoutSampleTypeValueOrDefault. That reference no longer lines up with the data model, where the known sample types now live as KnownSampleTypes in NormeRex.Data.Layout. The sibling generators for blank correction, dose response, standard curve and dilution factors all move to KnownSampleTypes.Blank, Unknown or Standard. I will do the same here for consistency rather than bring back an alias or a local constant.

The fix is to import NormeRex.Data.Layout and swap the enum reference. The BlankGroup value, the byte cast and the specified flag stay as they are. One thing still needs a check: whether KnownSampleTypes.Blank has the same integer value as the old member. If it does not, the default blank type changes without any warning. A test should confirm that when the layout contains a blank type, the generated BlankType equals that type's value, and that the fallback default still applies when it does not.